Hashing a file-moving rule model throws a NullReferenceException whenever one of its reference fields is null, even though Equals already accepts nulls. Such models need to work in hash-based collections without crashing. Hashing should accept null fields the way Equals does.

Right now GetHashCode on this rule model calls GetHashCode directly on Id, RuleName, RuleMatchingMetadata, RootDestinationPathId and DestinationPathRelativeToRoot. A single null among them throws. The comment even notes that this is unlike Equals, which tolerates nulls. That mismatch breaks the hash contract in practice. Two models that Equals treats as equal can't both be put in a dictionary or set if either has a null field. I'll use null-conditional calls with a fallback of 0 and keep the XOR combination. That changes the code as little as possible. A null field then adds nothing to the hash, which stays consistent with Equals. The value fields DeleteOriginal, ReplaceInvalidChars and Enabled keep hashing as they do now.

A sibling model's GetHashCode has the same bug with DisplayName and Path, which are null on models built for deleted files. I'll fix it the same way. A test should build models with each reference field null and check that GetHashCode doesn't throw. It should also check that models Equals considers equal hash the same.